The UI_Rotate component always rotates in world space. When a UI element sits under a rotated or animated parent, its RotateTo, RotateLoop and RotatePingpong motions land on the wrong angle, because the target is applied globally and not relative to the parent. The component should be able to rotate in local space when the designer asks for it, so nested UI elements can tilt correctly.

Right now all three methods call iTween.RotateTo with the same hash of rotation, time, easetype and delay. RotateLoop also passes looptype loop, and RotatePingpong passes pingPong. None of them says which space to use, so iTween uses its default, which I take to be world space. For a child of a rotated canvas element, TargetRotation then means something different from what the designer typed in the inspector.

iTween already accepts an "islocal" key, so I'm not switching to another approach. I'll pass a boolean IsLocal in all three hashes so each mode behaves the same. I'm not adding a separate local-only method, which would triple the API. IsLocal needs to be a serialized field next to TargetRotation, and I still need to check that its default matches the world-space behaviour the existing scenes rely on, so they don't change silently. A test should put the object under a rotated parent, call RotateTo with IsLocal on, and check that localEulerAngles reaches TargetRotation. With IsLocal off, the world rotation should end up at the target.